Panel tests cannot yet cover panels that show item or money icons. Such panels load their sprites from icon bundles such as icon/money, and the test host only provides the UI bundle, so these loads find nothing. A test needs a simple way to supply a named icon bundle holding placeholder sprites under the names the panel asks for, and each bundle must be unloaded when the test ends so it cannot leak into the next test. Teardown also needs to match a real panel close: objects should be destroyed while the player's data is still loaded.

Today PanelHost's Dispose unloads only UIViewName.BUNDLE_DIR. It also calls DataPort.Reset before EngineHost.RealTime is cleared and before EngineHost.Reset. So any panel or cell whose destroy-time cleanup reads player data finds that data already gone, which never happens when a panel really closes. I'll move DataPort.Reset after EngineHost.Reset and leave a comment explaining why. The nearby mail cleanup, which looks up its cells among inactive objects too, shows that destroy-time code really does run during this teardown, so its order matters.

For icons, I'll add an Icons(bundle, names) method. It builds a blank 4×4 sprite for each name and registers them with EngineHost.RegisterAssetBundle. It then puts an AssetBundleRef into AssetBundleManager.LoadedAssetBundles under that bundle name and calls LoadManager.GetBundleAsset with an empty asset name and a no-op callback. That last call probably makes LoadManager count the bundle as loaded, the same way the UI bundle is handled. I'll confirm this against LoadManager before relying on it. Adding the sprites to the UI bundle instead would not work, because the game code asks for icons by their own bundle path.

I'll keep the names of these bundles in a list and unload each one in Dispose, right after the UI bundle, using the same forced unload. Calling Icons twice for the same bundle puts the name in the list twice, so it would be unloaded twice. That still needs a look to make sure the second unload does nothing harmful. The sprites themselves go away with EngineHost.Reset. A test should open a panel that shows icons from such a bundle, for example an award drop with several awards, and check that it displays them. Tests in the Engine collection run one after another, so a later test should also find no such bundle still loaded.